Calling ColumnCreate with a parameter dictionary that already holds "request_id" or the request-timeout entry throws instead of sending the command. Callers should be able to pass such dictionaries, for example when retrying or reusing one. The method should always send its own request id and long-query timeout.

ColumnCreate takes the caller's Dictionary<string, string> and calls param.Add for "request_id" (from GetRequestId()) and for PARAMETER_NAME_OF_REQUEST_TIMEOUT (TIMEOUT_SECONDS_FOR_LONG_QUERY). Dictionary.Add throws ArgumentException when the key is already present. Because these keys are added to the caller's own dictionary, passing the same dictionary a second time fails before AccessServer is ever reached. A dictionary that a caller has pre-filled with a timeout fails the same way. Using the indexer setter fixes this: it inserts or overwrites, so the method's own values always win. I could use TryAdd or ContainsKey to keep a value the caller supplied. But the request id has to be fresh on each call, and the long-query timeout matches the TIMEOUT_MILLISECONDS_FOR_LONG_QUERY passed to AccessServer, so overwriting is the right choice.

The caller's dictionary is still changed by the call. That stays as it is. The load and table-lock paths use the same Add pattern for "request_id", the timeout, "lock_table" and "input_type", so they need the same treatment. A test should call ColumnCreate twice with one dictionary and confirm it does not throw. It should also check that the converted parameters carry the new request id and the long-query timeout, not stale values.